The note-type and expense-form combo boxes accept any typed text. Someone can enter a note type or expense type that is not in the list and save it. These pickers should only allow choosing one of their listed values, so free-typed categories never get in.

Today the cbType combo on the add-note form and the cbAccount, cbExpenseType and cbPayBy combos on the add-expense form use the default editable drop-down style. Text assigned to them sticks even when it matches none of the items, so a value like "Foo" can reach the saved record. The cause is the style, not the handling code, so validating the text at save time would only treat the symptom. Setting each of these to DropDownList makes the control refuse text that is not an item. I do this in the designer setup, next to the existing properties, before setUpInput runs on the expense inputs.

The tests should pin down that an unknown value is ignored. On the note form, setting cbType.Text to "Foo" should leave "Reminder" showing. Setting SelectedIndex afterwards should still work. On the expense form, assigning "Tolls" should leave cbExpenseType on "Fuel", and the rate-20 expectation that follows still holds.